Several UI test classes each carry their own private copies of the same small helpers. These helpers start as a subscribed teacher, close stray windows, select a unit in the store list, invoke a MainMenu link handler, and read a ListView's names or rows. The copies have already drifted: one Names marshals to the UI thread and another does not. I want these helpers to live in one shared place that every test class uses, so fixes happen once and the tests stay consistent.

At least three test classes duplicate the same helpers. Each of StoreTests, the process/queue tests and the PC build tests has some of them. StartSubscribed resets the app, sets the teacher's subscription through the test service with MaxMachines=3, and starts without resetting again. CloseWindows closes every open form except MainMenu. Select marks a store unit's ListViewItem selected. ClickLink invokes a private LinkClicked handler by reflection. Names and Rows flatten a ListView. The copies differ slightly: StoreTests' Names goes through App.Ui while another copy reads the items directly. One StoreTests test also inlines the subscribe-and-start sequence by hand.

I'll move one public static copy of each into the shared App class, which already hosts Ui, Reset, Service, Start and Field. That means it also needs System.Linq. For Names I keep the UI-thread version. Rows stays a plain read because its callers already invoke it inside App.Ui blocks, so wrapping it would nest calls. ClickLink uses the same NonPublic|Instance binding flags the local copies used. The PC build tests keep their own three-argument Select, which also picks a platform. It differs in arity, so it does not clash with the shared two-argument one.

Every caller then has to switch to the App-prefixed names. I delete the local copies, and the inline setup in SubscriptionEnablesDownloadUntilItExpires collapses to App.StartSubscribed. Nothing in production behaviour changes. The existing tests are the check that the move is faithful: if they still pass unchanged in their assertions, the shared helpers behave like the copies they replace.